The live-bullet count goes up on every pass of the spawn loop, even when the cap blocks the spawn, so it drifts above the real number of bullets on screen. It should change only when a bullet actually appears, giant bullets included, so that the cap works properly.

In the spawn coroutine, `bulletCounter` and `currentBullets` are both incremented on every pass. The comment already says `bulletCounter` counts passes where the cap blocked a spawn. `currentBullets` gets the same treatment, so it grows on blocked passes that create nothing. That inflates it. Because it probably feeds the cap check, the cap stays blocked longer than it should. `ReduceBullets` only lowers the count for bullets that really existed, so the count never drains back to the true total.

I'll move the increment into the spawn methods, right after `Instantiate` and `SetSpeed`, in both the normal spawn and `SpawnGiantBullet`. That way each real bullet adds exactly one. I'll leave `bulletCounter` counting passes, since its comment says so. I still need to check whether anything calls `SpawnGiantBullet` outside the loop and whether every bullet's destruction calls `ReduceBullets` exactly once. A test should pin down that blocked passes leave `currentBullets` unchanged and that it equals the number of live bullets, giant ones included.